Levels are numbered from 1 to 10 in each world, but the game treats level 10 as nonexistent. Winning level 9 therefore never leads to level 10, and the level-10 achievement can never be unlocked. The French game-over text also contains a stray "0". I want level 10 playable from level 9 and from the level list, its achievement unlocked once, and the French text fixed.

Right now `World.Exists` accepts ids from 0 up to but not including `Count()`. Every world has ten levels numbered from one, so 0 counts as valid and 10 does not. That is probably why moving on from level 9 fails to reach level 10. I'll change the bound to 1 through `Count()` inclusive, so nothing else needs its own special case for 10. I also want to check the other callers of `Exists` that might still assume zero-based ids. In `Party`, the achievement calls pass placeholder strings such as "YOUR_ACHIEVEMENT_ID_EASY_10". I'll swap them for named ids on `AchievementGG` so the reported name matches what the tests look for. The French lose text "Perdu !\n0Réessaie !" loses its "0".

For tests, the rule test should check that in REALLY_EASY, `Exists(0)` and `Exists(11)` are false and `Exists(1)` and `Exists(10)` are true. The job test should start at Easy level 9 and win it, then tap NextLevelButton to land in game level 10. Winning there should report ACHIEVEMENT_ID_EASY_LEVEL_10. Tapping NextLevelButton again should go back to the levels scene, since level 11 does not exist. Replaying Level10 should give no second achievement, and best_level_passed should stay at 10. I'll run the existing lose test in French to cover the corrected string.